When an episode resets, the PrireLia defender's starting heading is computed from the agent's own transform. It is not computed from where the boat was just placed on the ring. The agent's transform matches the boat only right after Initialize. After the boat moves, the starting heading no longer angles 40–80 degrees off the line to the origin as intended, and it should.

In initialPositionandRotation I pick one of 36 slots on a ring, move `defender` to that point, and take `dir_to_target` as `Vector3.zero - this.transform.position`. The agent's transform is set to the boat's position only in Initialize. Once the boat sails somewhere, or if the agent sits on an object of its own, that vector points from a stale spot rather than from the new ring position. The 40–80 degree turn on either side of `number < 18` then rotates the wrong base direction. I could re-sync `this.transform` to the boat before computing, but the direction really belongs to the boat. So I compute it directly from `defender.transform.position` and update the misleading comment in Initialize.

The same slip appears in the attacker, navigation, DefenderAgent and AttackerAgent placers, and they get the same correction. The tests should put the agent on a separate GameObject. They should check that the boat lands on a ten-degree slot at radius 60, and that its forward is turned 40–80 degrees off the line to the origin, with the side set by which half the slot falls in.